The note-splitting loop in LvUp_TopTimeChip tracks the remaining amount in a local named just `A`, which says nothing about its role. Rename it so the loop reads clearly. The drops it produces must stay exactly the same.

Right now the method copies Value into a local called A. It then loops while A is above zero, taking off 10, 5 or 2 whenever A is at least that much. Otherwise it takes off 1. Each step calls Cmd_LootDrop with the note it used. The comment at the top of the method already describes this: a greedy split where 13 gives 10+2+1 and 4 gives 2+2. The name A hides that this variable is the amount still left to hand out. I'll rename it LeftValue.

This is only a rename inside one method, and the local is not used anywhere else, so no other code needs changing. I'm not restructuring the loop, for example into a table of denominations. That would change more than the naming calls for and could shift the order of drops. A test should check that the drop sequence is unchanged: 10,2,1 for 13 and 2,2 for 4, and no drops for zero or a negative Value.